The elevation grid cache has two hand-written JSON writers and readers that seem to do the same job: one private to the terrain elevation fetcher and one private to the Mapillary image sampler. Any fix or format tweak has to be made twice, and the two could quietly drift so that one of them stops reading files the other writes. I want a single implementation of the grid cache format, used by both, with no change to the cached file format or to how the DEM cache behaves, so existing cache files still load and bad ones are still ignored.

Right now TerrainElevationFetcher has its own private SerializeGrid and DeserializeGrid. SerializeGrid writes a small JSON object with a "size" field and a flat "heights" array, each height formatted with "F2" in the invariant culture. DeserializeGrid finds the size with a regex, takes the text between the first '[' and the last ']', splits it on commas, and returns null if the count is not size squared or any value fails to parse as a float. The cache-loading path treats null as a miss and goes on to FetchFromService. MapillaryImageSampler has private methods with the same names working on TerrainElevationFetcher.ElevationGrid; its writer starts the same way and its reader uses the same size regex, so they appear to be two copies of one format.

I keep one copy. The code already points two ways: move the logic onto ElevationGrid or the fetcher and have the sampler call it, or keep the sampler's version and have the fetcher call that. The second is the smaller step. I only need to change the sampler's two methods from private to internal, then have the fetcher call MapillaryImageSampler.SerializeGrid and MapillaryImageSampler.DeserializeGrid and delete its own. Both classes probably sit in the same assembly, so internal is enough and nothing becomes public.

The risk is a small difference between the two copies. Before I delete the fetcher's version, I need to read the sampler's DeserializeGrid all the way through. It must reject a count mismatch or a bad float by returning null rather than throwing, and it must place values row by row the same way. Its writer must also use invariant "F2", so DEM cache files already on disk still load exactly as before. After the removal, the using directives for StringBuilder and Regex in the fetcher may be unused and still need a look.

A test should round-trip a grid through the fetcher's cache path and check that the size and every height survive within the "F2" rounding. It should load a file written in the old format, and it should confirm that a truncated or non-numeric cache file gives null and falls back to a fetch instead of throwing.